The color channel accessors (GetRed, GetGreen, GetBlue and their short-named twins) and the checkbox check-state helpers are harder to read than they need to be. They wrap plain narrowing casts in explicit unchecked blocks, and CheckBoxSetCheck goes through two throwaway locals and an if/else just to store a 0 or 1 flag. I want these helpers tidied into direct, readable expressions so later maintenance is easier. Behaviour must not change: the same bytes come back, and the same cached flag and window messages result.

Each channel accessor reads part of the Color value through a pointer: a short at byte offset 2 for red, the int shifted right by 8 for green, and the low part of the int for blue. It then narrows the result to byte inside an unchecked expression. The truncation is the intended behaviour, because it discards the high bits to isolate one channel. CheckBoxOnSetCheck likewise converts the uint wparam to int inside unchecked before forwarding it. CheckBoxSetCheck sends BM_SETCHECK to the HWND stored at offset 32. It then computes c as 0 or 1 from nCheck, copies c into b, and writes b as an sbyte at offset 184 before invalidating the window. The comment above that code already explains the rule: any non-zero value, indeterminate included, is cached as 1.

My plan is to drop the unchecked wrappers and write the bare casts. I will also fold the flag computation into a single conditional expression stored straight at offset 184. I am not reworking the raw offsets into named fields. Their layout is unclear and would need separate checking, and this cleanup should stay purely local.

The main risk is overflow checking. Without unchecked, a cast that overflows throws only if the assembly is compiled with checked arithmetic. Before removing the wrappers I need to confirm the build settings for this project leave overflow checking off. If it were on, any channel value above 255, or a wparam above int.MaxValue, would start throwing. A test should pin a few Color values with every channel set, including 0xFF in each byte, and check each accessor's output. It should also call CheckBoxSetCheck with 0, 1 and 2 and assert the cached byte is 0, 1 and 1.